When the DB HS S3 (ventilation) justification is generated in Galician, the two room tables still show Spanish column captions. These are the table of rooms with their ventilation openings and the table of rooms with their windows and doors, and captions such as "Nombre local" or "ventanas y puertas" appear in an otherwise Galician document. The DB HS S1 facades table has the same problem. These tables should be captioned in the user's selected language, so that a Galician report reads consistently and matches the rest of the memoria.

The functions that build the XML for the S3 rooms do two things. They loop over the openings and the windows/doors collections, emitting one element per room with values such as nome, qv_admision, area_paso_proxecto or superficie_minima_db_hs3. If anything was produced, they wrap the result in locais_aberturas_ventilacion or locais_ventas_portas. The XML carries only data. The table headers probably come from fixed text in the template the XML feeds into, and that is likely why they stay in Spanish whatever the language is.

My plan is to put the captions into the XML itself. Each wrapper gets an etiquetas element, with one child per value named exactly like the row's value element. Its text is looked up with leer_arquivo_resx in the Textos_xml_DB_HS3 resource under keys like db_hs_s3_local_abertura_nome, using idiomaToInt. Naming the caption children after the value elements keeps the template mapping simple, since the header for column X is etiquetas/X. I could have kept per-language templates, but that duplicates the layout. The resx lookup already handles language selection elsewhere. The captions are added only inside the existing non-empty guard, so an empty project still produces an empty string and no table.

The new resx keys must exist in every supported language, and the template has to read its header cells from etiquetas. That template still needs a look. The facades function in the DB HS form gets the same treatment with textos_xml_db_hs. The tests should switch to Galician, regenerate, and assert on the exact Galician header cells of both room tables and of the facades table. They should also assert that Spanish strings like "Nombre local" and "Clase del entorno" are gone.